Dropping Outlook attachments writes them to the temp folder, but the caller never learns their paths. Opening ordinary dropped files also fails when a file is read-only or already open in another program. Both kinds of drop should give usable results.

In the Outlook branch, the code reads FileGroupDescriptor names and FileContents streams and pairs them by index. It writes each one to path plus the file name and disposes the attachment stream. But it never records the written paths in fl. The list is probably never initialised on this path, so the caller gets nothing back. I will create fl before the loop and add each path only after its copy is finished and the output stream is closed. That way a failed write never lists a partial file. Two attachments with the same file name would overwrite each other and be listed twice, and that still needs a look.

In the other method, each dropped file s is opened with FileMode.Open alone. That asks for read and write access and allows other programs only to read. It throws when the file is read-only or held open by another program. The caller only reads these streams, so I will open them read-only and allow FileShare.ReadWrite. Tests should check that fl lists every attachment path after an Outlook drop, and that a read-only file, and a file locked for writing elsewhere, both open.